The generated wrapper classes, including IVertexPaint, Ray, Edge and many others, carry redundant casts: an explicit (void*) on the pointer passed to NativeMethods.Delete, and an intermediate (object) before the cast to the IUnmanagedContainer interface. Remove this noise across all generated wrappers without changing behaviour, so the code is easier to read and diff.

In the disposal path, the wrapper checks owning_ and whether unmanaged_ is non-null. It then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, and clears owning_. Probably Delete takes a void* parameter, and C# converts any pointer type to void* implicitly, so the cast is pointless. I still need to confirm that Delete has no overloads that the cast was choosing between. In the static accessor, Implementation is first cast to object and then to the container interface. An explicit cast to an interface works from any non-sealed reference type, so the (object) step adds nothing, unless Implementation's static type is a value type or sealed class. I'll check that before removing it.

I keep the (object) before the IImplementable cast as it is, and I change no logic. The generator emits this pattern for every wrapper, so it has to be fixed in the generator template. Patching individual files would be undone by the next regeneration. To test it, regenerate everything, confirm the project still compiles, and check that dispose and unmanaged-pointer lookup behave as before.